The item database is a stub today: Awake, Clear and GetItemNames all throw NotImplementedException. As a result, nothing can look up an item by name, list the items, or find an item's sprite and description text. I want the items to be set on the object in the editor, each with a sprite name and a description language key. The database should fill its lookups from that list at startup, be able to clear them, and report the item names.

Right now every entry point on ItemDatabase throws. The class already declares ItemInfo with a name and AttachInfo, the static dictionaries nowSpritename and nowItemdes, and a private items dictionary, but nothing ever fills them. So anything that touches the database at startup fails. I'll add spriteName and description to ItemInfo and expose a serialized itemList array on the component, so designers set the data in the inspector. It is an array and not just the dictionary because the order matters: the store lists the items in the array's order. Awake walks that list and fills items, nowSpritename and nowItemdes, all keyed by name. Clear empties all three.

One edge case is duplicate names: plain indexer assignment keeps the last entry instead of throwing. The two static dictionaries outlive the instance, so Clear has to reset them as well. GetItemNames copies the dictionary keys into an array. That does not promise list order, so anything that needs order should probably read itemList. A test should check that after Awake the names, sprites and description keys match the configured list, and that after Clear everything is empty. Callers that format the description with the item level still need a look.